In the FLEXRAY bus configuration element, the methods that notify the parent configuration of a TX view visibility change and of a locate-consumer request cast the result of the generic parent lookup to the very type they asked for. That clutter should go, with behaviour unchanged when no parent exists.

Both methods call GetParent with a type argument and then cast the result to that same type. The TX-view method casts the return of GetParent<IBusConfiguration>() to IBusConfiguration. LocateConsumer casts the return of GetParent<IBusConfigurationInternal>() to IBusConfigurationInternal. Probably GetParent<T> already returns T, so these casts do nothing. They only suggest a conversion that isn't there. I'll drop them and keep the declared local types and the null-conditional calls as they are.

The cast to IBusConfigurationInternal in the TX-view method is a real interface conversion on a possibly-null reference, so I leave it alone. A null parent still gives null from that method and makes LocateConsumer do nothing. I should check that GetParent's signature returns T and not object, or the build breaks. A test should cover both methods with and without an enclosing configuration: the callbacks get called when a parent exists, and nothing throws when it doesn't.